Loading models and assets through the global helper leaks and crashes in a few places. Model bundles opened by LoadModelPath are never remembered, so every cache miss opens the same bundle again and leaves the old one loaded. The model loader throws when nothing is found, because it tries to instantiate a null result. LoadPrefabBundle never hands its bundle back to the caller, so the caller cannot unload it later. Reading a missing asset from an existing bundle throws instead of returning nothing. These paths should reuse bundles, hand bundles back to the caller, and fail quietly with null.

Right now `theLoadModelBundle` is checked in LoadModelPath, but nothing ever writes to it. On a miss the code calls `LuaFramework.Util.LoadBund(bundPath)` and keeps the result only in a local variable. The next request for the same path opens the bundle again, and the earlier handle is left loaded. The doc comment already says this, so the fix is to store the bundle under `bundPath`, and only when it is non-null so a failed load is retried rather than cached as null. I'll update the comment to say these bundles are reused and unloaded by Clear. I still need to check that Clear really iterates this dictionary and unloads its entries.

In the model loader, the final `Instantiate(theObj)` runs even when every lookup failed. Instantiate on null throws, which turns a normal "not found" into an exception. A null guard keeps the return value null, and the existing note that only the fallback result is instantiated stays true. In LoadPrefabBundle the `ref AssetBundle theBund` parameter is never assigned, so callers can't unload what they received. I'll set it to the loaded bundle right after the null check. On the error path it stays as the caller passed it, which seems fine. Where a bundle exists but lacks the asset, `theB.LoadAsset(name) as TextAsset` gives null and `.bytes` throws. Returning null matches what the other branch probably returns on failure. The bundle is still not unloaded on that path, and the comment says so.

Tests should cover these cases:
- Two LoadModelPath calls for the same path open the bundle once.
- A missing model returns null instead of throwing.
- LoadPrefabBundle fills the ref parameter with a non-null bundle on success.
- Asking for a missing asset name in an existing bundle returns null.